Pressing reload before the player has picked up any weapon throws a null reference instead of doing nothing. The reload control should be a quiet no-op when no weapon is held, so that an empty-handed player can press it without errors.

ControlManager.Reload reads player.currentWeapon.GetComponent<Weapon>() straight away, using currentMagazine against magazineSize, then totalBullets, reloading and shooting. At spawn the player holds nothing, so currentWeapon is null and the first dereference throws. The simplest fix is to put a null check on currentWeapon at the front of the same condition. The && short-circuits, so nothing after it runs when there is no weapon. An early return would also work, but one more clause keeps the "can we reload" test in one place. The same empty-handed case probably hits weapon switching too. WeaponsManager.SwitchWeapons needs the same guard, plus a check that a secondary weapon exists before it switches to it.

A test should press reload and switch before any pickup and expect no exception. After one weapon is taken, switching with the secondary slot empty should leave secondaryWeapon null. Reloading a weapon that is held should still start the Reload coroutine.